The week-end calculation for the current-week period uses cryptic temporary names (`endDay1`, `r`). Related view-model code uses names like `prew` and `cp`. These make the period logic hard to read and review. The code should use descriptive names and keep exactly the same computed date ranges.

In the `PeriodType.CurrentWeek` branch, the code reads `DateTime.Now.DayOfWeek` into `endDay1`. When today is not Monday, it computes `r = (7 - (int)endDay1) % 7` and adds `r` days to today's date to reach Sunday. On Monday it adds 6 days instead. `startWeek` is then `end1` minus 6. The name `endDay1` is misleading because it holds today's weekday, not an end day. The one-use `r` adds nothing. I rename the variable to `dayOfWeek` and inline the offset into the `AddDays` call. I keep the arithmetic and the Monday branch unchanged, so behavior stays the same.

Sunday still gives 0 days, Saturday gives 1, and Monday gives 6. A test should pin exactly these values. The same naming cleanup applies in the view model: `prew` becomes `previewPeriod` and `cp` becomes `initialPeriod`. Neither rename changes behavior.